The test comments point at MarketDataClient.cs by line number, and one test's summary cites "issues 9 and 10". Line numbers drift as the file is edited, and issue numbers mean nothing to a reader who lacks the tracker. The comments should point at the code by name so they stay accurate.

The doc comment on RegisterStocks says it mirrors "MarketDataClient.cs:192-198", and a comment in another test says "MarketDataClient.cs:190". Those two ranges already disagree about where the same AddGroup step sits. Any edit above that spot in MarketDataClient shifts the lines and leaves both comments pointing at unrelated code. The class summary also cites "issues 9 and 10". That tells a reader nothing about what is being tested, because the rest of the sentence already describes it: live quotes to the board, the market log written by Stop, and its replay.

I am making this a comment-only change. I will refer to the method as MarketDataClient.AddGroup, which stays valid until the method is renamed, and a rename is something a search would catch. In the other test the sentence already names AddGroup, so I can just drop the line reference. Behaviour does not change, so no test is needed. I will only rebuild to make sure the comments still sit well-formed in the XML doc.